The BOM revision picker on the pick order form builds its revision query by formatting the item code and the translated status names straight into the SQL text, with quotes in the item code doubled by a private helper. Other forms do the same thing with their own copies of that helper, and these differ in how they treat null. The translated status names are not escaped at all, so a translation containing an apostrophe can break the query. The revision list should open correctly for any item code and any translation, and all these forms should build their query values in one consistent way.

Today, when the CFL for `CFL_Item_Code2` fires, the pick order form reads the item code from `@DORBEFEN_POR1`. For a non-empty code it calls `String.Format` on the `GetItemRevisionsWithStatuses` resource. It passes four translated status labels (ACT, BPO, ENG, OBS) and the item code, and only the item code goes through `EscapeSqlLiteral`. The labels come from the translation tables and go into the text as they are. The helper passes null through, while the copy in the forecasts form turns null into an empty string. The pick receipt form uses an inline `Replace` instead. So the same job is done three slightly different ways, and the status labels are missed in the two of them that pass labels.

Rather than add escaping for the labels as well, I want to build the text with `QueryManager`. I set `CommandText` to the resource, add the four status labels as parameters named after their codes and add `ItemCode`, then hand the result of `GetPreparedSQL()` to `DataSelectorForm.DataTable`. The data selector still takes query text, so the prepared string keeps that contract. Looping over the status codes also removes the four near-identical lookup lines. Once no call uses `EscapeSqlLiteral`, I delete it, and I drop the comment's remark about doubling quotes.

The catch is the resource itself. `GetItemRevisionsWithStatuses` currently uses positional placeholders from `{0}` to `{4}`. It has to switch to named parameters matching ACT, BPO, ENG, OBS and ItemCode, probably in whatever marker syntax `QueryManager` expects. I still need to check that syntax, and check that the resource is shared with the pick receipt form so that both callers move together. The same applies to the forecasts revision query, the downtime resource query, the serial number helper query and `ItemMassReplaceDefaultRevision`. The serial query moves the UDF column list from `{3}` to `{0}`, and its value placeholders change to parameters.

The empty-item-code branch stays as it is: nothing opens, but the standard CFL is still cancelled. A test should open the revision list for an item code containing an apostrophe and check that the right revisions appear. It should also use a translation of a status label that contains an apostrophe, and confirm that the status column shows that label exactly. Finally it should confirm that an empty item code still opens no selector.